When a GDTF file is imported into the fixture library, the resulting fixture should belong to the library's existing manufacturer of the same name, "Acme" for example. Otherwise imported fixtures cannot be found or grouped under that maker alongside fixtures entered by hand.

Today `ImportGdtf` builds the fixture from the GDTF description: its modes, its channel types (dimmer, pan, pan_fine) and the `has_gdtf` flag. I still need to check how it fills the manufacturer. It probably does not look up a manufacturer already created with `CreateManufacturer`, so the fixture ends up with a new, empty or unmatched manufacturer instead of the library's record. The GDTF test file probably names Acme as its maker, so the import should match that name against the manufacturers already in the library and reuse the one it finds. Creating a second manufacturer with the same title would be the wrong result.

I need to decide what happens when no manufacturer of that name exists. Creating one, or failing clearly, both seem better than dropping the link without a word. I should also check whether the match ignores case. For the test, I create "Acme" before the import and assert that the fixture's `manufacturer.title` is "Acme". The existing checks on channels and `has_gdtf` stay unchanged. A further check could confirm that no duplicate manufacturer appears in the library afterwards.